Two order-side problems need fixing. When a WeChat order is placed, the "order success" message is sent after the order is already saved. If anything in that step throws, such as the message service, a missing merchant or a template lookup, the caller is told the order failed even though it exists. The push should never decide whether an order succeeded. A failure there should be logged instead.

Separately, the lookup of currently active discounts compares dates as text in a format that depends on the server's culture. Valid discounts can therefore be missed. It must work whatever the culture.

In the create path, the block under the "发送消息推送" region runs once the order has gone through. Per the comment I'm adding, the transaction has committed by then. For a WX platform order whose openid is longer than 20 characters, the block loads the merchant, looks up message template 105, builds the JSON and calls MessageService.Create. None of it is guarded. An unreachable message service throws, and so does a null merchant, since mch.mc_name is dereferenced without a check. Either way the exception leaves the method. Probably some outer handler then turns it into an error response for an order that is already persisted, and the client may retry and place a duplicate.

I'll wrap the whole push block, including the platform check, in a try/catch that logs through LogHelper.WriteLog with a tag naming OrderService->Create() and the push step. Then the method carries on to its normal success result. I'm not adding null checks piecemeal. The failure sources are varied (DAL calls, template building, the remote call), and one catch covers them all. The order outcome is the only thing that matters to the caller. I still need to confirm the LogHelper.WriteLog overload with three string arguments exists as I'm calling it. I also need to confirm nothing after the region depends on the push having run.

The discount query builds SQL that compares convert(varchar(10), start_time, 120), which yields yyyy-mm-dd, against an interpolated DateTime.Now.Date. Interpolating a DateTime uses the current culture's general format, including a time part. Under de-DE that is something like "14.12.2026 00:00:00". A string comparison against "2026-12-14" then gives arbitrary results, and active discounts drop out or expired ones slip in. Formatting with DateTime.Now:yyyy-MM-dd matches style 120 exactly, so the comparison is lexicographically correct regardless of culture. Parameterising the date would be cleaner. But the rest of this method and its neighbours build SQL by string, so I'll keep the fix minimal and local.

Tests should pin down both behaviours. For the discount lookup, set the thread culture to de-DE, insert a discount with status '2' spanning today, and assert it is returned. Do the same with one that ended yesterday and assert it is not. A discount whose start or end is today should be included, given the <= and >= bounds. For ordering, a WX order whose push fails, for example with a template row but no merchant row set up so mch.mc_name throws, must still come back as a successful create with the order row present.